When the criteria line item view in setup is given no explicit number type, it currently falls back to floating point. The default should instead be the decimal number type, so that criteria values are treated consistently as decimals when no type is set.

Right now the NumberTypeProperty dependency property on CriteriaLineItemView is registered with NumberType.FloatingPoint as its default value, and OnNumberTypeChanged is its change callback. Any line item that never sets NumberType in XAML or in code behaves as floating point. We want NumberType.Decimal to be the default. The obvious fix is to change the PropertyMetadata default and leave the registration, the callback and DefaultValueTypeProperty alone. That is better than setting Decimal on every usage site, which would only move the problem around.

One edge case: in WPF the changed callback does not fire for the metadata default. So whatever OnNumberTypeChanged sets up (formatting, validation) probably needs the view to handle the default state on its own, and I still need to check that. Other files may already assume floating point and should be reviewed. A test should create a CriteriaLineItemView with NumberType unset and assert that it equals Decimal and that input is handled as decimal.